Every option property on the video filter wrappers repeats the cast ((BaseOptions)Options) before reaching the Bool, Int, Float or Flags store. This happens in the motion-vector codecview properties, ciescope, colorbalance, the stabilisation filter and many other filter files. The repetition makes each accessor noisy and easy to copy wrongly. If Options ever holds something other than a BaseOptions, it fails only at run time. Filter authors should be able to read and write option values through Options directly. Every filter must keep reading and writing the same keys with the same values as today.

Today each wrapper property goes through a downcast. For example, Qp reads ((BaseOptions)Options).Bool["qp"], and mv reads ((BaseOptions)Options).Flags["mv"] and parses it with ParseAsFlags<mvEnum>(). The setters write back through the same cast, using ToFlagsString() for flag enums and a plain assignment for nullable bools, ints and floats. One stabilisation-style filter writes the longer form ((BaseOptions)base.Options). The cast exists only because the inherited Options member is typed more loosely than the store that carries the typed indexers.

The fix I want is to make the inherited Options member usable as a BaseOptions, so the indexers resolve at compile time. Then every accessor can read Options.Bool[...], Options.Int[...], Options.Float[...] or Options.Flags[...] directly. The other route would be a small helper on each filter that wraps the cast. That keeps the run-time cast in hundreds of places and only moves the noise around. Fixing the type where Options is declared removes the problem at its source. How the base class declares Options is part of this work, but it lives outside this file. I still need to look at whether any other type in the project supplies an Options that is not a BaseOptions, because that code would now stop compiling.

The accessors must keep their behaviour exactly. The keys stay the same. mv_type and mvt still use separate keys, as do frame_type and ft in this file, and size/s and intensity/i in ciescope. So setting one property still leaves its alias unchanged. The flag conversions keep their current behaviour: bits for pf, bf and bb map to 1, 2 and 4. Null still passes straight through the bool and flag stores. The enum casts on Int-backed properties still do no range check. I will not change any of these semantics as part of this work. In the filter that used base.Options, I need to check that the filter class itself does not hide Options with its own member. If it did, dropping the base. qualifier would change which member is bound.

Many filter files carry this pattern, not just this codecview-style class, so the edit has to cover every filter under VideoFilters. That includes files written in both the expression-bodied form and the full get/set block form. A search for the cast text should come back empty when I am done. Anything still depending on the run-time cast would show up as a build error, and that check is useful in itself.

For tests, I want round-trip checks that pin down unchanged behaviour for one property of each store type. Qp and block cover Bool, the ciescope system option covers Int with an enum cast, contrast covers Float, and mv and mvt cover Flags. I would assert that each value set comes back the same and that the expected key is written. I would also add alias tests showing that setting mv_type leaves mvt unchanged, that setting frame_type leaves ft unchanged, and that null passes through a bool and a flag property.